The column-count check on query results runs only on the very first row an instance ever reads. Later queries through the same instance are never checked, so a query returning the wrong number of columns goes unnoticed. Each query should be validated on its own first row.

Right now `firstRun` is an instance field set to true only at construction. `CheckFieldCount` probably flips it to false after checking the first row. Its doc comment says it is shared across calls, so any second or later query mapped through the same object skips the check. A query whose column count does not match `fieldMap` then maps silently or fails in a less clear way.

The smallest fix is to reset `firstRun` to true inside GetData, just before `provider.GetData` starts its per-row callback, and to update the doc comment so it says the flag is set per call. I keep the field rather than making it local, because `CheckFieldCount` reads it as instance state. One catch is that concurrent GetData calls on one instance would share the flag, so that still needs a look. A test should run two queries on one instance, the second with a wrong column count, and expect the second to be caught.